The UI test suite covers too little of the game. Nothing checks what happens when a stage ends: the star award, the popup shown before the results, the results message and stars, or that replaying badly keeps the best score already saved. The practice studio, the tryouts and map tutorials, the uniform store's way back to the map, and the settings panel have no tests either. The stage-playing helper cannot play a stage with only a few hits and still reach the ending. It also always waits several seconds at the end, which hides the moments right after a stage finishes. These flows need tests so regressions show up.

Right now `PlayStage(taps)` clicks Tap to Begin and waits 4 seconds. It then loops up to `taps` times while the game is Playing. Each time it steps up to 150 frames looking for an icon over the line and taps it if one is there. After the loop it steps up to 300 more frames while still Playing, then waits 7 seconds. With the default of `int.MaxValue` this plays a whole stage well. With a small number like 2 it does not: once the two taps are spent, only the 300-frame tail is left. The stage can still be running when the helper returns, so a test cannot get a two-star or zero-star ending on purpose.

I want the count to mean "hit this many icons, miss the rest, and go on to the end". So the loop steps frames up to a cap of 3000, stopping once the state is no longer Playing. On each frame it taps an icon over the line only while taps are left, and then counts one down. A count of 0 misses every icon. The default still hits everything. The 3000-frame cap keeps a stuck stage from hanging a test.

I am also moving the 7-second wait out of the helper. An end-of-stage test has to check the main player's "finishedhandraise" animation about half a second after play stops. Then, after a longer wait, it checks the applause, the IAP moves popup and that the results panel is not up yet. A fixed wait inside the helper would skip past all of that. So callers that need the old timing now add "wait 7" themselves. That means the first-tryouts helper in the shared base and the existing stage test here, which clicks Home after playing FM1. The map tutorial test, which calls `PlayStage()` directly, does the same. I am giving `FinishTutorials` an optional extra wait before the last Fader click. It defaults to 0, so current callers behave as before. Probably some other tests need that extra time.

With the helper fixed, I can write the missing tests. One plays FM1 with two hits and checks the stage's `starsAwarded` entry is 2 and `noOfStagesUnlocked` is 4. After the popup closes, it checks the message is one of `twoStarMsgs` and that only two result stars show. It then restarts with zero hits and checks for booing and a zero-star message. The stored "Stars Awarded" value must stay 2, because a worse replay must never lower the saved best.

The others walk real flows. The practice studio test checks its welcome text and 30-second timer. It checks the timer turns red at 00:10, then the popup at time-out, and that the map studio timer starts near 8 hours. The tryouts tutorial test covers its instruction steps, including the red target line on a wrong tap. The map tutorial test checks each instruction through to `IsTutorialFinished` and the satisfaction points. The store test checks both Home and escape return to the map. The settings test covers audio mute kept across a restart, the link and ad log lines, the offline alert, and test-mode reset clearing "TutorialStep".

Timing is the main risk. The waits in these tests are tuned to animation lengths, so they should assert at clear states rather than mid-tween wherever they can. I also need to check that the 3000-frame cap is enough for the longest stage these tests play.